Several sealed and derived wrapper classes, such as ShapeUpgrade_ConvertCurve3dToBezier, AIS_Point and Geom_Line, have no public way to wrap an existing native pointer. Callers that already hold a native instance should be able to construct the matching managed wrapper directly, with that wrapper owning it.

At the moment ShapeUpgrade_ConvertCurve3dToBezier derives from ShapeUpgrade_SplitCurve3d. Its part of the class has no constructor that takes a native pointer, so code holding a global::ShapeUpgrade_ConvertCurve3dToBezier* cannot get a typed wrapper around it. The base classes probably already keep the pointer in _NativeInstance through a protected or base constructor, but the derived wrapper offers no public entry point to it. The same gap shows up on the other wrapper classes in this batch.

I'm adding a public unsafe constructor that takes the exact native pointer type. It casts the pointer to global::ShapeUpgrade_SplitCurve3d* and passes it to the base constructor. The alternative is a factory or downcast helper, but that would split the patterns across classes. For this chain to compile, ShapeUpgrade_SplitCurve3d also needs its own pointer constructor forwarding to ShapeUpgrade_SplitCurve, so I'm adding that too. The doc comment says the wrapper owns the instance, so ownership and disposal still need a look: passing a pointer that someone else frees would lead to a double free. A test should build the wrapper from a native pointer, check that NativeInstance returns the same address, and read the flag bytes at offsets 36–38 through it.